Three command paths in the GPIO device class each carry their own copy of the step that folds in the button, short-circuit and IDE-connect events saved earlier by ReadMeasure and then clears them. The copies are identical today, but any future fix to how saved events are merged or reset has to be made three times, and one copy can easily be missed. I want that step to exist once, used by all three paths, so they cannot drift apart. Behaviour must not change: the same events are reported, cleared and announced as now.

Each of these command methods ends the same way. It reads evt_sc and evt_idecon (and the button bit) from the reply status byte into the GPIOEvents object, then takes __ExecuteCommandLock. Under the lock it ORs in the matching fields of __SavedEvents and resets all three saved flags to false. It then calls OnEventsUpdated(me) and returns the low nibble of the status as a DriveMateGPIOStatus. The block runs in the method just before ExecuteCommand4 and in two later command methods, and it is character-for-character the same in all three.

I'll pull only the merge-and-clear into a private method that takes the GPIOEvents object and holds the lock itself, so no caller can forget to take it. I'm deliberately leaving OnEventsUpdated and the status return at each call site. Folding the notification into the helper would tie event raising to merging. It would also make it tempting to raise the event while still inside the lock, where a handler that issues another command could probably block or re-enter. As things stand the notification runs after the lock is released, and that must not change.

Order matters. The reply's own bits have to be assigned before the saved ones are ORed in, or the assignment would overwrite them. Calling the helper right after those assignments keeps the current order. The helper must clear all three saved flags, including evt_sc, even though the clearing order looks odd. Any other reader or writer of __SavedEvents, such as ReadMeasure, should still take the same lock, and I want to glance at it to confirm. The LBA28 read and write splitting elsewhere is being consolidated in the same spirit. It is independent of this.

A test should set a saved event and run each of the three commands with a reply that lacks that bit. The event should be reported once, and a second command should no longer report it. A bit set only in the reply must still come through. The returned status and the single OnEventsUpdated call per command should be unchanged.